The follower-positioning logic in the jigsaw runner mini-game uses local variable names that say the wrong thing. One variable called `currentT` holds a distance in world units, not a normalized t. One called `distanceFromTarget` is really a position along the leader's curve. One called `nextCurveDist` is actually the reciprocal of a curve length. These names make the piece-spillover math hard to follow and easy to break when someone edits it. Rename these locals so each one describes what it holds, and leave the follower's behaviour exactly as it is now.

In this block the follower finds its own t from the leader's position. It multiplies `followTarget_CurveLength` by `m_TargetCharacter.lastEvaluatedt`, which gives the leader's absolute distance along its current piece. It adds `m_DistanceFromTarget` to that. It then branches three ways. If the sum is past the curve length, the remainder spills onto the next node's curve. If the sum is below zero, it maps back from the end of the previous curve. Otherwise it divides by the current curve length. The arithmetic is right. The names are the problem.

`currentT` reads like a normalized parameter, but it is a world-unit distance. The comment next to it even says it is the absolute value along the curve. `distanceFromTarget` sits right beside the field `m_DistanceFromTarget` and sounds like the same thing, but it is the follower's position along the leader's curve. `distC1` is unclear. `nextCurveDist` is `1.0f / CurveLength()`, an inverse length, yet it is named like a distance. Anyone reading `t = nextCurveDist * distLeft` could easily "fix" it into a division and break the spill case.

I'll rename the locals only. `currentT` becomes `targetDistanceAlongCurve`, `distanceFromTarget` becomes `distanceAlongCurve`, `distC1` becomes `distanceToCurveEnd`, and `nextCurveDist` becomes `nextCurveInvLength`. I'll keep `distLeft`, `lastCurvelength` and the `b`-prefixed booleans, since they already read correctly. I could restructure further, for example by dividing directly instead of multiplying by an inverse, or by pulling the three branches into a helper. That would change the operation order and floating-point results slightly and make the review harder, so I'll keep this a pure rename and leave every expression and comparison as it is.

The edge cases to protect are the existing ones. The strict `>` against the curve length and the strict `< 0.0f` must stay. The early `return false` when `currentGroundNode.Next` is null must stay. So must the node-advance checks against `m_TargetCharacter.currentGroundNode` and its `Previous`. The existing comments, such as the length-20 and t-0.9 example and the previous-length-10 example, still describe the math correctly under the new names. The renamed variables are all local to this method, so nothing elsewhere should need to change, though I'll compile to confirm there's no shadowing or leftover use.

A test, if one exists or gets added, should pin down the three branches with numbers. Leader at t 0.9 on a length-20 piece with an offset of +4 should give t = 2 divided by the next curve's length. A negative spill of -3 onto a previous curve of length 10 should give 0.7. An in-range offset should give a plain ratio. The same inputs must produce identical t values and node transitions before and after the rename.